The CXApi connector's calculation field contract exposes IsSeparatorUsed as an integer, but it is a yes/no flag. Callers have to compare against magic numbers, and the client type probably disagrees with what the service sends. It should be a boolean so callers and the service agree.

Right now the data contract class stores IsSeparatorUsedField as an int. It is marked OptionalField and exposed through the DataMember property IsSeparatorUsed, which also returns int. The name says it is a flag, so the int type is probably a stale proxy that no longer matches the service contract. If so, deserialization could fail or misread the value when the service sends true or false. I'll change both the backing field and the property to bool. Mapping the int at each call site would leave the proxy wrong, so fixing the type in the proxy is the cleaner fix. The setter probably still assigns the field and raises a property-changed notification, and that should keep working with the new type.

Other code still needs a look. Anything that reads IsSeparatorUsed as a number, or sets it to 0 or 1, will no longer compile and must switch to boolean logic. Generated siblings of this class may need the same fix. Because the field is optional, a missing value now defaults to false instead of 0, which means the same thing. A test should serialize and deserialize the type with both true and false and confirm the values round-trip.